Two problems with the bridge editor's budget and undo handling. Replacing an existing joint with a dearer material is refused even when the new total would fit the budget. A refused point move also throws away the player's earlier undo step. Both should behave correctly.

Today TryAddJoint checks the budget in advance as TotalMaterialsCost plus CalcJointCost of the new joint. When the joint replaces one between the same points, the old joint's cost is still counted, so a valid replacement is refused. MovePoint calls SaveUndoPoint before trying RepositionPoint. On failure it clears m_CanUndo, and SaveUndoPoint has already overwritten the previous snapshot, so that undo step is lost. Working out the replacement cost in advance would copy AddPlayerJoint's logic. Instead I'll save first, attempt the edit, then check the real TotalMaterialsCost. If the edit is refused or over budget, I'll roll back.

Rolling back needs the snapshot that SaveUndoPoint discarded. I'll have SaveUndoPoint keep it in m_ReplacedUndoPoint. RevertRefusedEdit will call UndoSwap to restore the design, then put the old snapshot back in m_ActiveData[1], so m_CanUndo stays valid. The length check before saving goes away. I still need to confirm that AddPlayerJoint itself refuses over-long joints. CalcJointCost then has no outside callers and can become private. Tests should show that a beam-to-roadway replacement within budget is accepted. They should also show that Undo after a refused add or move still restores the earlier state.